Several local variables in the sea UI code have names that say nothing or mislead. There are numbered leftovers such as navBtn2, ph2, prt2, hr2, hdr1 and hdr2. There is also actionWScaled and actionHScaled, which hold fixed sizes and have no scaling applied to them. These names make the layout code harder to read, and they suggest a first variable exists when none does. I would like them renamed to say what they hold: the nav button, the input placeholder and its rect, the party-row text rect, the quest headers, and the action bar size. Behaviour must stay exactly the same.

In this file, three spots carry confusing names. In the else branch that re-enables the nav mini button, the lookup in _miniBtns for "nav" lands in navBtn2. Nothing in that else branch is called navBtn, so the 2 means nothing. In the input builder, the parameter is ph, the placeholder string. The Text made from it is ph2 and its rect is prt2, which makes ph2 look like a second copy of the string and not the placeholder graphic. In BuildActionMenu, actionWScaled and actionHScaled are constants, 364 and 49.256878, that go straight into sizeDelta. Nothing scales them there.

The fix is renaming and nothing else. navBtn2 becomes navBtn. ph2 becomes placeholder and prt2 becomes placeholderRt. I keep the string parameter ph as it is, because renaming a parameter reaches beyond these lines. The two sizes become actionBarW and actionBarH. I considered lifting the sizes into class-level constants. They are only used in BuildActionMenu, though, so locals with better names are enough, and that keeps the change small.

Some cases need care. In the else branch, I have to check that no navBtn is in scope in an enclosing block, or C# will reject the duplicate local name. Inside the input builder, the names placeholder and placeholderRt must not clash with anything else in that method, and input.placeholder still gets the Text object. The anchor, offset and color values stay the same.

The same cleanup applies in two other files. In the party rows, hr2 becomes htRt, which matches ht and htGo. In the quest modal, hdr1 and hdr2 become levelHeader and expHeader, and the MakeListRow call uses the new names. There is no behaviour to test beyond a clean compile. Opening the action menu, the nav input and the quest modal should look unchanged: same bar size, same faded placeholder, same header text.